The evolution window's training button does nothing right now. A player who holds enough copies of a creature and has enough essential should be able to train it to the next level. That should merge the copies the level asks for into one, charge the level's essential cost, and move the creature to the next level with that level's HP. If the player is short on either copies or essential, nothing should be spent.

The controller already looks up a creature's current level data with GetCurrentLevelPixelmon and any level's data with GetPixelmonLevelByLevel. It also has a patch pass that keeps held creatures at level 1 or above with matching HP. Nothing yet performs a level-up, so I'm adding TrainPixelmon. It checks every condition before touching any state. If there is no next level, if monCount is not positive, if the held amount is below monCount, or if essential is below essentialCount, it returns false. Only after those checks does it subtract the essential, add 1 − monCount to the held amount (so the merged copies collapse into one), and set level and hp from the next level. It then saves the UserArtikul, bumps the trained counter, and dispatches TRAINING_SUCCESS.

The window's OnEvolutionClick should call this and hide the window only when it succeeds. One thing still needs a look: whether AddUserArtikulByArtikulId hands back the same `ua` instance, since I save `ua` after changing the amount through the other controller.

The test should click EvolutionButton with 3 held and exactly 10 essential. It should then pin down level 2, amount 2, level 2's HP, 0 essential, the event fired, and the window closed. A second attempt with too little essential must return false and change nothing.